Two run-time behaviours have no automated checks. The first is the boss tip: after about ten seconds of a level it should offer the mecha upgrade, and accepting it should level up the hero and resume normal speed. The second is purchased companions and the horse: the right ones should appear, and using the horse should spend it, raise power and move it with the crossings. Without checks, regressions here go unnoticed.

The run-event tests check scoring and returning to the role scene, but nothing checks the boss-tip dialog or the bought extras. For the boss tip, I start a game with `start(0, 2)` and confirm `Game.bossTipSelectDefault` is on. Setting `crossPer` and `createdCount` around `GameController.WITHOUT_WARNING` should probably keep ordinary warnings from appearing first. I cancel the hero's `playerShoot` invoke so the run does not end early, then wait up to 20 seconds for `DialogGlobal.isDialogActive()` and check the text "加强战宝，击杀BOSS更容易!". After answering "ok", the test should pin three things: `Game.GetHeroPaymentById(0)` is 3, `lvText` reads "2", and `Time.timeScale` is back to 1. That last one matters because a dialog that pauses the game and never restores the time scale would freeze play.

For the extras, I set `Game.Babies` to "1,0,1,0,0,0" and `Game.Horse` to 1 before loading GameScene. I expect companions 0 and 2 on screen, companion 1 absent, and the horse present. The "absent" case guards against showing every slot. Pressing Return should set `Game.Horse` to 0 and `powerIncr` to 3, which I read through reflection. After running 1.5 seconds the horse's y position should differ from where it started, which proves it follows the crossings instead of standing still.